The test suite for the editor tools and game services has many small tests, and each one pays the full setup cost of a tool run or a host start. The Wiktionary meaning grabber, for example, has one test for normal storage and a second for what it must skip, and each runs the tool on its own. I want related checks folded into fewer, broader tests so the suite runs faster. Coverage must stay the same: every behaviour the old tests pinned down must still be asserted.

Today there are two tests for the SQLite meaning grabber, and each calls Run on "WikitionaryMeaningGrabberSQLite" with its own raw adj.all input. The first feeds a single "cat" page. That page has an English Noun with an en-noun template, a Verb, and a French section, and the test expects one packed row holding the noun, its inflections, the verb and their definitions. The second feeds pages titled "dog!", "big_cat", "e.g", "NASA", 33 a's, 32 b's and "cat", plus an "old" page whose only definition is obsolete. It expects rows only for the 32-b title and "cat", with the obsolete "A whip." dropped. The two tests cover separate rules, but both go through the same tool on the same input file, so running the tool twice gains nothing.

I am merging them into one input. The rich "cat" page comes first, then the "old" page, then the six odd or boundary titles, each with one obsolete definition and "A pet.". The expected rows become the 32-b row followed by the full "cat" row from the first test. In the new input "cat" comes before the 32-b page, yet I still expect the 32-b row first. That holds only if Rows, or the table itself, returns rows in key order and not insertion order. The old second test already expected that same order, but "cat" was the last page there, so that order matched insertion order too and suggests nothing about key order; I should check Rows before relying on it.

Merging the pages changes a few things about what gets checked. "cat" no longer carries an obsolete definition, so the obsolete filter is now exercised by the 32-b page, where "A whip." must go and "A pet." must stay, and by "old", which must produce no row at all. The length boundary is still covered: 32 characters is kept and 33 is rejected. Punctuation, underscore, dot and an uppercase title are all still rejected. The French section must still be ignored.

The other suites get the same treatment. Locked and too-dear power-up checks share one Menu setup. The no-claim-before-goal check rides on the bounty progress test. The high-score restart test goes on to simulate the new week instead of starting over. In each case the assertions move over unchanged except where the shared state changes the expected values. The week-rollover check now expects 250 rather than 300.